The offline POS keeps its own copies of several enums in the store's Snapshot namespace: payment option types, sale-screen button commands, product attribute kinds, order and invoice states, and layout and dashboard kinds. These copies shadow the enums the service clients already provide. Every new member or renamed value has to be mirrored by hand, and code that mixes both sides needs casts or aliases to line up. I want the offline store and the app, including the payment panel, to use the service-client enums directly. Cashier behaviour must not change: which payment buttons show, when they are available, and how vouchers open.

Today the payment panel names every payment option type through the fully qualified Snapshot enum, `Qualara.PointOfSale.OfflinePos.Store.Snapshot.PaymentOptionType`. It uses that type to pick out cash for its own note buttons, to split the other options into quick-access and hidden, and to find the refund coupon and loyalty options. It also decides whether a voucher code starting with "?R" (any case) opens the refund coupon dialog or the gift card one. In `Availability` it gates options on customer, charges and online state, and in the click handler it routes an option to the voucher, loyalty, foreign-currency or Vipps dialogs or to a `PaymentKind`. None of that logic is wrong. What is wrong is the type it keys on: a local duplicate of `Qualara.Accounting.Web.ServiceClients.PaymentOptionType`.

The cause is that the offline store grew its own mirror enums. Some files already alias the Snapshot enum as `PaymentOptionType`, and the screen code casts a command value into the Snapshot `SaleScreenButtonCommandKind`. That shows the two sides are kept in step by hand. I point everything at the service-client enums: `PaymentOptionType` from Accounting, `SaleScreenButtonCommandKind`, `ProductLayoutKind` and `ProductDashboardSourceKind` from PointOfSale, `ProductAttributeKind` from Inventory, and `SalesOrderState` and `InvoiceState` from Financial. Once nothing references the Snapshot copies, they can probably go.

In this panel I keep the fully qualified spelling and only swap the namespace, rather than adding a using alias as several other files do. The file already spells the type out everywhere, so the edit stays mechanical and easy to check. It also avoids any clash if both `Qualara.PointOfSale.Web.ServiceClients` and the Accounting namespace are imported into the component. Elsewhere, a plain `using` of the Snapshot namespace becomes one alias per enum actually used, because importing a whole service-client namespace could pull in clashing names.

The main risk is member parity. The panel relies on `Cash`, `GiftCard`, `RefundCoupon`, `LoyaltyPoints`, `CreditCard`, `DebtorAccount`, `ForeignCurrency` and `VippsEPayment`, and the payout dialog relies on `NotIntegrated`. All of these must exist in the Accounting enum under the same names. The numeric values matter too, because the store reads and writes these through SQLite and snapshots already on disk must decode to the same member. That mapping still needs a look. If the values differ, stored data would silently mean a different option type. Any member the service enum has that the Snapshot copy lacked falls through to `option.Type.Availability()` and the `PaymentKind.NotIntegrated` default, which is acceptable.

Other pieces have to follow. The `PaymentOption` record's `Type` property and its constructor must take the Accounting type, since the payout dialog builds its cash fallback option with it. The `Availability()` extension the switch falls back to must be retargeted at the new enum. The screen code that casts a command into `SaleScreenButtonCommandKind` now casts into the PointOfSale service-client type. The grid, order and invoice code and the store tests get the same alias swaps.

Tests should pin down a few things. A snapshot written before the switch must round-trip through the store with the same payment type, button command, attribute kind and order state. The panel's `Availability` must still give NeedsCustomer for credit card and debtor account without a customer, and OnlineOnly for vouchers, loyalty and Vipps when offline. An initial "?r" code must still resolve to the refund coupon option, and a missing option of that type must leave the dialog closed.